The configurator code still carries explicit casts that the declared types already make unnecessary, such as casting matched property descriptors and configuration nodes. They add noise and suggest a type mismatch that no longer exists. Remove them without changing behaviour.

When building descriptors, the code picks either a new ChainedPropertyDescriptor (when the property name contains a dot) or the first entry in myCollection whose Name matches. It casts that second branch to PropertyDescriptor. The elements of myCollection are probably already typed as PropertyDescriptor, so FirstOrDefault returns that type. The cast was likely only there to give the conditional expression a common type. ChainedPropertyDescriptor presumably derives from PropertyDescriptor, so the compiler can infer the common type without it. I still need to confirm both points, because the expression only compiles if they hold.

The same cleanup applies where result.ConfigurationNode is cast to ConfigurationNodeBase just to read Name and Type.Icon. Removing the casts does not change runtime behaviour. The null check on propertyDescriptor still skips unmatched names. The test to keep is that dotted properties still produce chained descriptors and unknown names are still skipped.